Restoring a saved message calls SetFacePanel behind an if/else whose two branches make the identical call. It reads as though the panel lists are only needed when body, face and character names are all present, and that is misleading. I want this simplified so the code plainly shows that the lists are always passed.

At present the restore path checks whether userSaveDataBodyName, userSaveDataFaceName and userSaveDataCharaName are all non-empty. Both branches then call SetFacePanel with exactly the same arguments, including BodyFaceKeyName, body_Num and panel_Num. Because of that, the condition has no effect on behaviour. It only suggests a distinction that doesn't exist. A body named without a face still needs the panel lists, for example from the two-field header or a picture shown with no face. So the honest form is a single unconditional call with a comment saying why.

I'm not tempting fate by calling the existing overload without the lists for the incomplete case. That would break the faceless-body case. The related SetFacePanel site elsewhere has its two identical list-passing branches merged into one, and its argument-order comment is kept. Behaviour should be unchanged. A test should restore saves with a full body/face/name and with a body but empty face. It should check that the same panel state results as before, the second case in particular.